When pinch-zooming near the minimum or maximum zoom, the elastic resistance applies to the wrong direction. Pinching toward a limit gets no resistance, and pinching back away from it feels sluggish. The resistance should slow only movement toward the nearest limit, so the edges feel like a soft stop.

Inside the lower elastic band (scale between _minScale and MinScaleThreshold), the code scales targetPinchMoveDelta by (scale - _minScale) / _elasticScaleThreshold. The upper band does the same with (_maxScale - scale). The damping is what makes the edge feel elastic. The bug is in the direction check: the lower band damps only when pinchFactor <= 1.0f, and the upper band only when pinchFactor >= 1.0f. In this code a pinchFactor of 1 or more probably means the gesture is moving scale downward, so these tests are backwards. The user can zoom straight toward a limit at full speed and then meets resistance when pulling back out.

The smallest fix is to swap the two comparisons and leave the damping formulas alone. I could instead invert how pinchFactor is derived, but other code probably reads it, so that is riskier. A pinchFactor of exactly 1.0 still matches either branch, which is harmless because there is no net change. A test should place scale in each band. It should check that a gesture toward the limit is reduced by the band ratio, for example halved at the band's midpoint, and that a gesture away from it passes through undamped.